Importing a text file with an empty delimiter fails today: CSVtoDataSet throws an ArgumentException saying no delimiter is given. Some files have just one value per line, and users leave the delimiter blank for them. With no delimiter, each line should become a single field, so one-column files load into a DataSet like any other. The doc comment should say so.

At present CSVtoDataSet turns the literal "\t" in delimit into a tab and then rejects an empty result with an ArgumentException. The parser walks the text by character index and checks for the delimiter with string.CompareOrdinal over delimiter.Length characters at position i. That guard exists because an empty delimiter would make the comparison match at every position, which would split the text into empty fields or stop the index from moving forward. So I can't simply drop the throw. The delimiter branch has to be skipped when the delimiter is empty. Guarding it with delimiter.Length > 0 is the smallest fix. It leaves the quote handling and line-break handling as they are, so each line ends up as one field. I prefer that to a separate line-splitting path, because surround characters still work: a quoted field can still span line breaks and hold doubled quotes.

Edge cases to keep in mind: a delimit of "\t" still means a tab and is not empty. Empty lines should still be skipped. A header row should still name the single column. Tests should load a multi-line file with an empty delimiter and check that it gives one column per line. They should also load a quoted field that contains a line break and check that it stays one value, and check that a header is used as the column name. Callers that relied on the exception should be checked.